The TOC side panel exposes its list of sheets under a misspelled name, SheelList, and the form code that reads it has to use that typo. Anyone searching for or calling the sheet list stumbles over the odd spelling. Please have the panel expose it as SheetList, with every place that reads it updated to the new name, so that behaviour stays unchanged.

The form reads oUcTOCSidePanel.SheelList in two places. The first is a null check before it marks the current sheet in the TOC, setting isTOCUpdating and calling UpdateSelectedSheet. The second is the TOC selection handler, which indexes the list with SheetNumber - 1 to find the VMSheet, then works out its index within the section for oUcViewer.JumpToSheet. The only problem is the misspelled member name on the side panel control. I'm renaming it to SheetList rather than adding an alias, because two names for one list would only keep the confusion alive.

The property itself lives in the TOC side panel control, so it gets renamed there. Both uses here move to the new name. The null check and the one-based to zero-based indexing stay exactly as they are. Anything else that references SheelList, such as other forms or designer files, still needs a search, because a missed reference will simply fail to compile. No behaviour changes. A build, plus a quick check that choosing a TOC entry still jumps to the right sheet and highlights it, should be enough.